The Initialize cmdlets for AssignedByAutoConf, AssignedByDhcpv6, AssignedByDhcp, L2VpnPeerCodes, ShaUaMetricMonitorConfig and similar model types set ResourceType and run validation against a parent type, not the type they build. Each cmdlet should set and validate the object as its own type. Then any rules or members specific to that type apply, and nothing is silently skipped.

Today each ProcessRecord casts the new object to a base such as Ipv6AssignmentSpec, IpAssignmentSpec, Resource, L2VpnPeerConfigPerEnforcementPoint or ShaMonitorConfig. It then calls Validate through that cast, and all but the Resource cmdlets also assign ResourceType (and Enable in the ShaUaMetricMonitorConfig cmdlet) through it. If a subtype hides a base member instead of overriding it, this binds to the base member. The cast then writes to a member the subtype may not read, and it runs only the base rules. The comments beside those casts even say so. If the members are virtual, dropping the cast changes nothing. If they are hidden, it makes the derived member and derived Validate win. Either way, calling them on the concrete local object is the right binding.

For each edited cmdlet, I remove the cast at the assignment and at Validate, and I rewrite the surrounding comments and summaries that describe the cast. Other cmdlets probably need the same sweep. One edge case: the parameter types still use the base enums, such as L2VpnPeerConfigPerEnforcementPoint.ResourceTypeEnum. I need to check that the member reached on each subtype accepts that type, or the build breaks. A test should show that a value bound through the cmdlet is readable through the concrete type. It should also show that any subtype-specific validation failure is reported, not skipped.